Notifications scheduled to fire during the 06:00 hour are wrongly treated as night-time and snapped to 06:00, so something due at 06:45 fires early at 06:00. Only triggers between 01:00 and 05:59 should be deferred; anything from 06:00 on should fire as scheduled.

In NotificationManager, the shifting logic adds the delay to DateTime.Now and checks whether the hour falls in the quiet window. It uses triggetTime.Hour >= 1 && triggetTime.Hour <= 6, and since Hour is 6 for every time from 06:00 to 06:59, those triggers are rewritten to 06:00 that day. That pulls them earlier, and notifTime shrinks rather than grows, which defeats the point of deferring. The doc comment says the same wrong range, 01:00 to 06:59.

The fix is to make the upper bound exclusive, Hour < 6, so the window is 01:00 through 05:59. This is simpler than comparing full TimeSpans and matches the 06:00 target. I also need to correct the summary to say 05:59. Edge cases for tests: 00:59 and 06:00 are left alone, 01:00 and 05:59 move to 06:00, 06:30 keeps its original delay, and non-positive notifTime stays untouched.